The CommandBuilder method for setting the action type is spelled `AddactionType`, with a lowercase "a" in "action". This breaks the PascalCase used by its sibling methods (`AddDeviceId`, `AddArgs`, and the rest). It should be renamed to `AddActionType` so callers get a consistent, predictable builder API.

`CommandBuilder.AddactionType` is the only builder method that does not capitalise the word after "Add". This test writes a "founded" frame through the `zble_serverin` pipe using it, chained with `AddDeviceId` and `AddArgs`. Because this is a plain public method rename, every call site must move in the same step or the build breaks. That includes the scan and connect calls in `BleService`, the `HelperRun` test helper, the message factory methods for founded/removed/connected/disconnected/registered, and the tests. The misspelled `Event_DevieceFounded` and `Event_DevieceRemoved` get the same treatment.

I am not keeping an obsolete alias for the old name. Every caller I rely on belongs to this solution, so one clean rename is simpler. Anything outside it that still calls `AddactionType` would need a look.

The rename touches only the C# method name. The serialized JSON key stays "actionType", so the wire format does not change. `MessageJsonLeavesOutUnsetFields` should keep asserting the exact JSON string, which pins that down.